On Mono, the period statistics preview (총괄 현황, opened from its menu) is unusable. Each box's rows are drawn on top of one another instead of 4 mm apart. Pressing 인쇄 in the preview sends the pages back into the preview instead of to the printer, which also spoils the pages on screen. When the preview's page fails to paint, MAIN's "프로그램을 종료하시겠습니까?" question pops up behind the window. The preview should lay out its rows correctly, 인쇄 should really print, and a painting error should never offer to close the program. The test should cover this real path.

The current test for the period statistics never touches real printing. It calls Button_ok_Click by reflection, checks the day list, then calls print_run by reflection. Its only check of the preview is that a fake Previews recorded "Print_allstatus:2". That confirms a preview with two pages was requested. It says nothing about how the page is drawn, what 인쇄 does inside the preview, or what happens when painting throws. All three are where Mono goes wrong, so the test passes while the feature is broken.

The causes are in the print form and MAIN. doc_PrintPage sets g.PageUnit to Millimeter, and Mono's DrawString leaves the page unit out of where it places text, so every row lands in the same spot. I plan to draw in the page's own units instead: Display (hundredths of an inch) when doc.PrintController.IsPreview, Point otherwise. A scale of unit/25.4 then keeps all the millimetre coordinates as they are. The fonts must follow, so I give their point sizes as millimetres in GraphicsUnit.World. Mono's preview also leaves its own controller on the document, so the 인쇄 handler sets a StandardPrintController before doc.Print(). MAIN gets an Application.ThreadException handler that logs the error and carries on. Without a handler, Mono's default is Application.Exit, which raised the exit question. The handler is unhooked when MAIN is disposed.

The test should drive the real path. It clicks Button_ok with PerformClick and opens the preview through item_preview, which shows the form modally. So the checks have to run from a Timer (interval 100) that watches Application.OpenForms for the last visible form. When that form is Print_allstatus, the tick marks the work as started and BeginInvokes onto the form. There it refreshes the Viewer so that painting actually happens, then renders the doc once through a PreviewPrintController and restores the document's own controller afterwards. It reads the page count and measures the inked rows on page one. Next it sets PrintFileName and clicks Button_print. Finally it closes the form in a finally block, so a failure cannot leave the modal preview hanging. When the tick instead sees the "Print" dialog, it ticks "Print to file" and clicks OK. For that, the Dialogs helpers All and Click must become public.

The measurement reads pixels of the preview bitmap, where one pixel is 0.254 mm. It scans y from 157 to 404 (about 40–103 mm down) and x from 59 to 215 (about 15–55 mm across) for pixels with red below 128. It converts the distance between the first and last inked rows to millimetres. Fourteen rows 4 mm apart span about 52 mm, so 50–60 tolerates glyph height. If the rows collapse onto one another, the span falls far below 50. Blank pages give 0. The span starts at -1 so that a later tick cannot repeat the work.

The assertions pin down 2 pages, a span in range, an existing non-empty print file, and no "프로그램을 종료하시겠습니까?" in dialogs.Shown. The temp file is then deleted. The day-column and week-ago checks stay as they are.